The guide arrow code works, but it is hard to read. The private helper that turns a direction into a rotation angle has a misspelled name. The tween's duration and pull-back distance are bare numbers in the call. Local variables have meaningless names like `num` and `vector`. The axis-aligned checks use awkward negated conditionals.

I want the file cleaned up so the next person can follow it without decoding it. The arrow must look and move exactly as it does now: same angles, same 0.5-second ping-pong, same 50-unit offset.

Today, when shown, the arrow's z rotation comes from `CalulateAnagle(normalized)`. The object is placed at `mStart`, and a `TweenPosition` ping-pongs it over 0.5 seconds to a point 50 units back along the direction. The angle helper handles `x == 0` and `y == 0` separately. It then uses `Atan` and shifts left-side results by 180. Nothing is broken. The cost is the misspelled name, the bare 0.5f and 50f, the locals `num` and `vector`, and ternaries written as `(!(cond)) ? a : b`.

I'll rename the helper to `CalculateAngle`. It is private, so only this class can call it, but I still need to check the rest of the file for any other reference. I'll move the duration and offset into named constants in the class and declare them if they don't exist yet. Their values must stay exactly 0.5f and 50f, or the motion changes. I'm keeping the `Atan` branches rather than switching to `Atan2`. That would be tidier, but it could give a different result on axis-aligned input, for example 180 versus -180, and this is meant to be a pure rename.

Flipping the ternaries needs care with edge cases. `!(y > 0) ? -90 : 90` and `y > 0 ? 90 : -90` agree for every value. That includes NaN, where both give -90, and a zero vector, where `x == 0` is true and both also give -90. The same holds for the x branch with 0 and 180. Renaming `num` to `angle` and `vector` to `corner` changes nothing; in `Show(Rect, ...)` the corner is still the target and the start is `corner - direction * distance`.

A test should pin the angle for (1,0), (-1,0), (0,1), (0,-1), (1,1), (-1,1) and (-1,-1); the last gives -135 per the existing comment. It should also check that the tween starts at `mStart`, moves toward `mStart - normalized * 50`, lasts 0.5 seconds and uses PingPong style. It should also check that `Show(Rect, direction, distance)` targets the rect's corner.